In the whiplash trigger check, the two booleans that track whether a HookArm is currently throwing and whether it was throwing before are called `now` and `was`. Those names say nothing about what they hold. They should be renamed so the edge-detection condition reads clearly, with no change to behaviour.

The loop stores the lowered state text in `whiplashState[id]`. It then sets `now` when the current state contains "throw" or "hook". It sets `was` when the previous state is non-null and contains either of those. The trigger fires when `now && !was`, so only on the rising edge into a throwing state. Because a null previous state counts as not throwing, an arm first seen mid-throw also fires. That follows from the condition and the comment already says so. The names are so short that a reader has to trace back to see they mean "throwing". `now` in particular reads like a timestamp.

The fix is to rename them to `throwing` and `wasThrowing` and update the `if` to match. I am not pulling the substring check into a helper. That would be a bigger structural change than this needs. The comments already describe the logic and stay as they are. The variables are local to this block, so nothing else needs to change. Behaviour is identical, so any existing test of the whiplash rising edge should still pass untouched.